Test setup does not leave the game in a settled menu state. Tests have to pad their scripts with waits before the first button press. Tests that restart the host and change prefs or statics also pick up the state of the menu that was already loaded. We want each test to begin from a menu that is ready to take input, with scenes picking up the state a test sets. We also want the captured log to be readable directly, so tests stay short and do not depend on timing.

Right now Host.Start loads the "Menu" level and runs one Engine.Frame. That is probably not enough for the menu's objects to finish starting up, so PageButtons has to begin with "wait 2" before it sends settingsBtn. MainMenuOpens keeps the string returned from Play just to check for the ad request. That log lives in a private StringWriter on GameTest. I'll run a second Engine.Frame inside Host.Start so start-up finishes before a test's first command. Then PageButtons can drop its leading wait. I'll also make the log field protected, so MainMenuOpens can check log.ToString() instead of holding on to Play's return value.

Some tests call Host.Start again and then set state: PlayerPrefs "musicKey" in the music test here, and LevelSelectionCs.selectedLevel plus MenuCs.fromLevelComplete in RuleTests. Start already loads Menu, and that scene probably reads its prefs or statics while it starts up, before the test sets them. So those tests need to call Application.LoadLevel themselves after setting state: "Menu" for the music test and "ResultScene" for the score rule. I prefer explicit loads to adding hooks into Host.Start, because each test names the scene it depends on. The tests should check that a button press works with no leading wait, that the ad request still shows up in the log, and that music mute and per-level scores follow the state set before the reload.